The message relay still builds against the old OBDATEC server interfaces and helpers, which no longer match the WB.Library and WB.Utility ones the rest of the service now uses. WaitedMail also lower-cases every mail file path. Paths should keep the caller's exact casing so the relay compiles and opens the right files.

Today the WaitedMail constructor lower-cases the path, so File and FileInfo always hold the lower-cased form. Initialize takes an OBDATEC.IWBServer and reads through OBDATEC.Utility.HelperUtility.ReadFile. The companion RelayMail is moving to WB.Library.IWBServer and writes into "Mailbox\Retry" with exact casing. A lower-cased File probably no longer matches those paths anywhere casing matters. I want to keep the path exactly as given and switch the two references to WB.Library.IWBServer and WB.Utility.HelperUtility.ReadFile. I'd rather do that than lower-case every other path to match, which would spread the problem.

The rest of Initialize stays as it is. IsInitialized is still set before any work. A null read still leaves IsInitializedOK unchanged and writes no audit entry. Code that compares or keys on File, such as RelayMail's dictionary, may rely on lower-cased values, so it still needs a look. A test should check that File equals the input unchanged, and that Initialize reads a mixed-case path that exists.